When the title screen starts, it checks each save file (System, slots 1 to 3, Suspend, Auto, ClearData) and deletes any broken one before showing the menu. No test covers this today. A regression could leave a corrupted suspend file in place, which might break the title flow. It could also wipe good saves. I want test coverage showing four things. Intact files are not flagged. A corrupted suspend file is flagged while the other slots are not. Deleting it leaves nothing behind. A missing file also counts as broken.

The title start logic is in iTitleUI. IsBrokeSaveFile takes an eSaveFile value and reports whether that file is unusable. DeleteSaveData removes the file and returns a success flag. Both methods are non-public and static, so the test reaches them through reflection. It builds enum values with Enum.ToObject by index. Index 4 is Suspend and index 3 is slot 3, going by the order in the comment. The existing tests already wrap storage work in WithStorage, and I reuse that so the files live in the test's storage sandbox.

My first question is the baseline. With a fresh storage, none of the seven file types should count as broken. To get a broken file I save a real suspend record with CDqSaveData().Save on eSaveCommonProcess.SuspendSlot. Then I locate it via StorageAccessor.getBinaryFilenameFromSlot and flip the bits of the last byte. That should break any checksum or hash check while keeping the file the same length. Flipping a middle byte would work as well, but the last byte is simple and gives the same result every run. I also assert that a neighbouring slot is still not flagged, so the check proves the damage stays in the suspend slot.

Deleting the file has to return true. After that, SaveDataAccessor.ForNormal.exist must report no record. One subtlety is that right after deletion IsBrokeSaveFile returns false, probably because an empty record is written in place. Removing the file from disk must then make it read as broken again. The test pins down that difference between "empty" and "missing". No production code needs to change.